In the voice-section grid, the handlers that step a selected cell's PlaySpeed or Factor to the previous or next entry in its option list each use a local boolean called `flag`. The name doesn't say what the boolean tracks, so anyone reading these four nearly identical loops has to work out from the body that it marks "the current value has been passed." Please give that variable a descriptive name in all four places so the stepping logic reads clearly. Behaviour must stay exactly as it is: same direction, same wrap/no-wrap outcome, same early return.

Right now there are four loops, two for PlaySpeed and two for Factor. Each has one branch that walks an array backwards by index and one branch that uses foreach to walk the ListRuleOption list forwards. They all work the same way. A local boolean starts false. On each item, the loop first checks the boolean, and if it is set it assigns that item's key to the cell's Value and returns. Otherwise it compares the item's key with the current Value and sets the boolean on a match. So the boolean means "the previous item was the current value," and the item that comes after the match is selected.

Calling it `flag` hides that meaning. Since the same pattern repeats four times, a reader has to decode it four times. I'm going to rename it to `foundCurrent` in every branch. I could pull the four loops into one generic helper that takes the list and a setter, and the repetition suggests it. But the element types differ: PlaySpeed keys, Factor keys, and a Tuple built from factors for the reverse Factor case. A helper would mean more moving parts than this task asks for. A rename leaves the control flow untouched, so it's the low-risk choice.

Two edge cases have to keep working exactly as they do now. If the current value is the last item in the walk direction, the boolean gets set but the loop ends without assigning anything, so the value stays the same. If no key matches, nothing changes either. The rename touches neither case. The check-before-compare order also has to stay as it is, because reversing it would make each item select itself. Each `var foundCurrent` is declared inside its own if or else block, so the four declarations don't collide, just like the `flag` declarations before them.

Nothing outside these blocks refers to the variable, so no other code needs to change. For tests, I'd pin down the behaviour the rename must not disturb. For both PlaySpeed and Factor, in both directions, stepping from a middle value should land on the adjacent key. Stepping from the end of the list should leave the value unchanged. A value that isn't in the list should also stay unchanged.